Two bugs need fixing. First, a config loader that is asked for the same config twice before the first load finishes returns nothing to the second caller. Reading its `Config` before any load has started should give null and not fail. The loader that fetches many configs has the same flaw. Second, when the player walks out of a location segment, the "Exited" event fires, but the player's location checker still reports the old segment as current. Both break gameplay code that depends on this state. The play tests should cover both.

In `SingleConfig.LoadConfig`, once `_configHandle` is valid the method returns `_configHandle.Result` right away. A second caller that arrives while the first load is still in flight gets the result of an unfinished handle, which is probably null. The right fix is to await the handle itself, so every caller waits for the same operation and gets the same object. I considered caching a task, but awaiting the existing handle needs no new state. The `Config` getter also checks `IsDone` on a handle that may never have been created. It should check `IsValid()` first and return null until the load is valid and done. The many-configs loader has the same early return of `_configsHandle.Result` and needs the same await.

In the location checker, the exit path swaps `_previousSegment` and `_currentSegment` when the trigger's segment is the current one. The next line then sets `_currentSegment` back to `trigger.segment`, which cancels the swap. The checker logs the exit but still holds the segment as current. Dropping that reassignment lets the swap stand. After a single visit, the previous segment is probably null, so current becomes null.

For the tests, the first test should confirm that `Config` is null before loading. It should start two overlapping `LoadConfig` calls for `PlayerFactorySettings`, wait for both, and check that the results are non-null and the same instance. The location test should read the private `_currentSegment` by reflection, since it has no public accessor. It should check that the segment is TestMiniOffice after entering and null after "Exited TestMiniOffice" appears. Separately, the gameplay canvas cleanup in the UI factory needs to destroy the object rather than release it through Addressables.